The task-status-change record class has misleading member names. The method that loads one row by its id, the delete method's parameter and the "any rows exist" check are all named as if they dealt with task ids or tasks. In fact they work on the change row's own SQLite id. This invites callers to pass a task id and get the wrong row, or an exception. I want the names to say that they refer to a status-change record. I also want a stray unused local and an oddly cased parameter tidied up, with no change in behaviour.

Each TareaCambioEstado row has its own id, assigned by SQLite on insert. The class comment already says that this id is the key for fetching, deleting and updating. Even so, the fetch method is called GetTarea and takes idTarea, and Delete also takes idTarea. Both pass the value straight to db.Get and db.Delete on the TareaCambioEstado table, so it is the change id and never a task id. A caller who trusts the names and passes a task id would get a random change row, or an exception from Get, which nothing in the method catches. Delete would remove an unrelated row or quietly return false. ExistenTareas has the same problem: it asks about this table of changes, not about tasks.

I'll rename the fetch method to GetRegistro and both parameters to idCambio, rename ExistenTareas to ExistenCambios, and fix the class comment to match. I'm renaming rather than only adding doc comments because the wrong parameter name is what shows up at call sites and in IntelliSense. DeleteAll really does take a task id, since it calls GetTareasEstadoPorTarea with it, so idtarea stays as it is. Only the badly cased eMPRESA becomes empresa. In GetAllTable, the local Dato is created and never used, so I'll drop it.

Behaviour should not change at all. The connection flags, BusyTimeout, Get throwing on a missing id, Delete returning false when no row matched, and DeleteAll's per-row deletes with logged errors all stay the same. The renames of public members will break any caller outside this file. I still need to search the project for GetTarea and ExistenTareas on this type. GetTarea is a common name, so I have to check that each hit is really this class before editing. My guess is there are few or no callers, but I'll confirm it.

A test should check three things. GetRegistro with a freshly inserted row's id returns that row, and it throws for an id that doesn't exist. Delete returns true for an existing change id and false for a missing one. DeleteAll removes every change for a given task and company, and leaves changes for other tasks alone.